In the search results screen, a user can open the style editor (형식수정) for a saved view style. In its column grid, pressing Space on a column row should switch that column's "use" mark off, and the change should be saved, with no error message or message box. No test covers this today, so a regression could go unnoticed. I want an automated test that proves Space on a column row clears the stored use flag for that column.

As I understand the UI, the results form offers a view-style combo (comboPViewStyle) and a 형식수정_Click handler that opens the style editor. The editor holds a DataGridView named DvStyle with a FieldName column, and a DvStyle_KeyDown handler probably toggles the row's use state on Space and writes it to USERRES. I should still check that handler to see exactly what it persists and whether it writes to the database right away or only on close. The test has to pin down the stored result, not just the grid's appearance.

The test seeds its own style: it deletes any leftover '스페이스형식' rows from USERRESDEF and USERRES, then inserts one definition and one FREE1 column marked '*'. That keeps it repeatable. After the search I pick the style by name with FindStringExact and clear the collected message boxes, so only boxes raised by the editor count. The editor is probably shown modally, which would block the test thread, so a short Timer polls Application.OpenForms for the form named 형식수정. When it appears, the timer stops itself, puts the current cell on row 0's FieldName, invokes DvStyle_KeyDown through the existing Call helper with Keys.Space, and closes the form. KeepOpen is set to the form name for the duration, and it is reset and the timer disposed in a finally block so a failure can't leak into other tests.

The assertions are that main.Messages and boxes stay empty and that USERRES.[USE] for that style reads as an empty string. I use ISNULL so a NULL counts as off too. If the handler only toggles in memory, the test will tell me that something else needs to change.